A purchase order that has one line fully received and another line with nothing received yet is reported as fully delivered. That line has no received quantity at all. It should count as outstanding, so the order reads as partly delivered until every ordered line is received.

Today the loop over ProdInfos sets isHave only when item.Quantity > item.ReceiverQuantity and both values are present. A line whose ReceiverQuantity is null therefore never counts as outstanding. The running total already treats a null received quantity as zero through ReceiverQuantity ?? 0. So lines of 5/5 and 3/none give a positive total with no outstanding line, and the order looks fully delivered. The fix is to compare Quantity against ReceiverQuantity ?? 0, which matches how the total is summed. A line with a null Quantity still never counts, since an ordered amount we don't know cannot be outstanding.

The same rule exists in several other places: the two converters in the purchase order module, IsAllProdDeliveried, and the UIProdInfos-based flag. All of them need the same change and updated comments so the status stays consistent everywhere. A test should build lines of 5/5 and 3/none and expect 部分交付. Then it should set the second line's received quantity to 3 and expect 全部交付.